When the panel width falls inside a width rule, both board widths fill in automatically, but the bottom and top thickness boxes stay disabled. That leaves no way to enter the thicknesses. The width boxes should stay locked to the rule value while both thickness boxes are open for typing.

At the moment the form starts with txtB1_Height, txtB3_Width, txtT1_Height and txtT3_Width disabled. The width handler enables all four and returns early only when no rule covers the panel width. When a rule matches, it writes rule.bmWidth into txtB3_Width and txtT3_Width and stops there, so both thickness boxes keep their initial disabled state. The comment even says that thicknesses can't be typed. A rule only decides the width, though, so the thicknesses still need user input. I'll enable txtB1_Height and txtT1_Height in the matched branch and leave the widths disabled, since the rule owns those values. I'll also reword the constructor comment and the branch comment to match.

The existing test checks a helper that probably reports whether the board boxes are enabled, and that no longer fits because the boxes are now in mixed states. Typing 1200, which the 1100–1200 rule covers, should still fill both widths with 1220 and raise no dialog. The test should then assert that txtB3_Width is disabled and both thickness boxes are enabled.